The result screen's "gates cleared" number comes out wrong in the first-play tutorial game, and it may be wrong whenever the saved stage differs from the stage actually being played. It should count against the gates of the stage that was actually played, in the tutorial and in normal stages alike.

When the game ends, the result popup is given a gates-cleared count. That count is the stage's gate count minus `_gateManager.GetLineCount()`, the lanes still active. Right now the gate count is looked up with `UserInfo.I._stage.Get() + 1`, so it depends on the saved profile and not on the game in progress. In the tutorial game the stage being played probably does not follow that saved-stage-plus-one rule. If the saved stage changes during play, for example advancing on a clear, the lookup also drifts.

I'll use MainGame's own `_stage`, which probably holds the stage chosen when this game started. The `+ 1` offset applies only outside the tutorial, decided by `GameTutorial.I.Check()`. Rewriting the saved stage during the tutorial would be the other route, but it risks side effects on saving and on Home. I still need to confirm that `Check()` stays true until the result is shown and how `_stage` is set on each path.

Tests should cover two cases. At the end of a tutorial game, the count should match the tutorial stage's gate count minus the active lanes. For a stage played from Home at a given saved stage, the count should match that stage's gates.